Hero portrait code still uses old field names on the hero data and the hero model: HeroId, HeroClassId, Sketch and colorLevels. These names no longer match the renamed data classes used across the UI. The portrait needs to read the hero id, avatar and quality under their current names so it builds and shows the right frame colour again.

Right now the portrait looks up the hero with shd.HeroId. If the player owns that hero, it takes the frame level from the hero's Sketch. Otherwise it keeps level 0. It then calls Init with colorLevels at that level and shd.HeroClassId as the icon. The shared data classes are being renamed: the id is now heroId, the icon is now avatar, and the hero model now exposes Quality. The sibling hero-item view is moving the same way. It now reads info.heroId, calls Quality and passes heroFrame[quality] with info.avatar. So I am matching that pattern here rather than inventing another one.

I am keeping the logic as it is: an unowned hero still falls back to level 0. The value from Quality now indexes heroFrame, so every possible quality must be a valid index into heroFrame. I should probably check that heroFrame is declared on the base class with enough entries. A test should cover two cases: an owned hero should get the frame for its quality, and an unknown hero id should get frame 0 with its avatar.